Two grid forms in BLL each carry their own copy of the rule that hides internal-key columns (column names ending in "id", case-insensitive). One of them is the select-list form. The copies could drift apart. We want one shared rule so every grid hides these columns the same way.

Right now Gy_SelectList has a private instance method Sub_HideIDCol. It walks grdMain.Columns and sets Visible = false on any column whose lowercased name ends with "id". The form calls it on Load and again in grdMain_DataBindingComplete. Another form in BLL assigns its DataSource and then repeats the same foreach inline over its own grdMain. The cause is plain duplication. A private method bound to one form's grid cannot be reused.

I'll make the method internal static and have it take the DataGridView as a parameter. It stays in Gy_SelectList, where it already lives, so I don't need a new helper class just for a three-line loop. Both callers inside Gy_SelectList pass grdMain. The other form calls Gy_SelectList.Sub_HideIDCol(grdMain) in place of its inline loop. Being internal, the method is reachable only from within this assembly. The matching rule stays exactly as it is: it checks the name only, which also hides columns such as "paid". A test should show that columns named "FItemID" and "id" are hidden and a column like "Name" stays visible.